The line-pen type used across the drawing code lives under opaque names, `KAvz.MAvp`. It shows up in snap-line drawing, diagram outlines, debug overlays and every drawing-surface method that takes a pen. Anyone reading the rendering code has to guess what the type is. We want it to carry a descriptive name that says it is a line pen for shapes, used consistently everywhere it appears, with no change to how anything draws.

Right now this file builds pens as `KAvz.MAvp` in three places. One is the loop that draws paired snap-line points with a width of 1. Another is `mcFJ`, which makes a pen from `ObjectSnapLineColor`. The third is the diagram outline, which calls the static `sAnr` factory and passes the result to `graphics.nFgu`. The drawing surfaces take the same type in their signatures: `nFgu`, `CFgS`, `tFgK`, `GFgX`, `aFgW`, `sqFE` and the private `DrawRectangleOutline`. Because the name says nothing, the code is hard to follow. I'm renaming the type to `AxShape.AxLinePen`. Constructors, `Width`, `sAnr`, `qAnO`, `eAng` and `yAnn` stay as they are, so each call site only swaps the type name and behaviour does not change.

I'm using fully qualified names at these call sites rather than adding a using. That keeps the edit mechanical and avoids clashes with the many other short namespaces already imported. Where a file did import `KAvz` directly, I replace the import with `AxShape`. Every implementer and caller of the surface interfaces has to switch together, or the build breaks. That covers the partially shown file in `VMcZ` and probably other surfaces that aren't listed here. Any leftover `KAvz.MAvp` should fail the build, so a clean compile is the main check. A rendering test of snap lines and outlines should still produce identical output.